The test fixtures carry opaque prefixes such as "I17T", "I23", "I16" and "I14" in table, index, directory and temp-folder names. These names say nothing about what each test exercises, and they make leftover database objects or temp folders hard to trace back to a test. The fixtures should use names that describe the test that owns them, while each test behaves exactly as it does now.

The virtual index editor tests create a table i17t_emp with an index i17t_emp_sal_ix on (sal, deptno) in the constructor. They drop the table in Dispose, and the constants cTable and cExisting refer to the same objects in upper case. The "I17T" prefix means nothing to a reader. I want to rename to EDITOR_EMP and EDITOR_EMP_SAL_IX so the objects describe their purpose. I am renaming, not restructuring. Lowering the SQL text and keeping the constants upper case preserves the existing case assumption, which is probably that unquoted identifiers fold to upper case in the Oracle view. The constants and every SQL statement have to change together. Otherwise the tests would look for an index that was never created, or leave a stray table behind after Dispose.

The same cleanup applies in the other test files. The scan-group wizard's temp data folder and the source-code folder get descriptive prefixes, and both keep the GUID suffix so they stay unique. The UTL directory rows in sys.directories become TEST_TRACE and TEST_CLOSED, and the missing-directory case becomes TEST_NO_SUCH_DIRECTORY. In that test the insert, the first three assertions and the delete in the finally block must all use the same names. No new test is needed. The existing tests should still pass and should still leave nothing behind.